Several click handlers and helpers keep fields and locals that get assigned and are never read. Examples are the split button-text arrays, row counts and a PrinterSettings object that is created and then left unused. They clutter the code and mislead readers. Remove them and leave the behaviour unchanged.

In this file the menu-list and menu button handlers assign btn.Text.Split(' ') into the fields pieces_menuList and pieces_menu. They then pass the whole btn.Text, or the button itself, to addMenuListFunction and addMenuFunction. The comment already says the full text is the category, so the split arrays appear to be left over from splitting on spaces. I need to confirm with a search that nothing else in the class reads those two fields before I delete them. setDataGridViewWidth also computes rowCounts from ColumnCount and never uses it. The name is misleading as well. I'm removing these instead of wiring them up, because using the split pieces would break categories like "Hot Drinks".

The same pattern appears elsewhere, so I'm fixing it at the same time. The quick-payment pieces array, the location pieces_location, the unused resFunctionOrderMenuFunction instance and rowCounts, flagDGV, and the PrinterSettings locals in the print code all go. pieces_table stays because it is still read. A regression check should confirm that clicking a multi-word category still loads the same products.